The debug scene's navigation starter buttons, including the board magic button, are created as loose root objects. They are not part of the navigation UI canvas. Being UI, they should live under the navigation manager so they can be found and tapped there like the rest of the UI. Tests that look them up need to follow that placement.

Today the scene setup creates the "NavigationStarter" object at the scene root. This Tower test finds the magic button through the path "NavigationStarter/board_magic_button/DebugMagicButtonLarge". It then checks that the button's MagicButtonWithQuantityBoardV2 points at the user board. I am making the starter a child of "MHNavManager" whenever the game has starter slots, because the buttons are UI and belong in the navigation canvas. A new events test taps the magic button to open the Detective Magic modal. That needs the button to behave as real UI.

Once the starter is reparented, the old root-relative path probably no longer resolves in UiInspector.Find. So this test has to use the full "MHNavManager/NavigationStarter/..." path, the same one the new test uses. The reparenting assumes an MHNavManager object exists in the debug scene. That still needs a check for every game with slots. The test keeps pinning that the button is found and bound to the user board, and it still asserts that no TowerVM exists.